Several controls on the land-parcel form have names that say nothing about what they hold. The forest shared-area and private-area fields are called beforeCopyTextBox and copyTargetTextBox. The "self-planted forest" flag is remarkCheckBox. The certificate serial and issuer controls are txtNote and cmbSubjectCode. The old-structure code box is totalTextBox. Someone reading the save query or the load code cannot tell which column each control feeds. The controls should be renamed after the data they represent. Saved and loaded values and Enter-key navigation must stay exactly as they are.

The ThuaDat update query is built by string concatenation. It writes DienTichRungChung from beforeCopyTextBox, DienTichRungRieng from copyTargetTextBox, and TuTrongRung from remarkCheckBox. Those names describe a copy step in the Enter-key handler, or nothing at all. They do not describe the columns. The load code reads the same columns back into the same controls. A mismatch between save and load would be easy to miss. I want names that match the domain: forestSharedAreaTextBox, forestPrivateAreaTextBox and selfPlantedForestCheckBox.

This is a pure rename, so every reference has to move together. That covers the field declarations and instantiation in the designer, the load code that fills the fields from the reader, this update query, and the key handlers. I also rename the handlers whose names encode the old meaning. OnEnterCopySource keeps its behaviour: it focuses the shared-area box and then copies forestArea into the private-area box. OnEnterFocusCopyTarget and OnEnterFocusRemark get matching names. The designer probably wires these handlers to KeyDown events, so those subscriptions need updating too. I rename the certificate serial, issuer and old-structure controls in the same pass, because they have the same problem. There is also a txtCommuneNo control whose new name still needs checking against what it actually displays. I am not changing the SQL building, ToSqlValue, or any column name.

The compiler catches most missed references. Anything reached by string, such as designer resources, still needs a search. A test should save a parcel with distinct shared and private forest areas and the self-planted flag set, reload it, and check that each value returns to the right control. A second check should confirm that pressing Enter in the forest-area box still fills the private area.